The first guide no longer ends at the adventure button. It now goes on into the first level, shows story lines and lands in a fight. The shared test helper that follows a running guide only knows how to click each step's waiting target. So any test that runs the guide stalls on the story lines or is left inside the battle. The helper should carry any guide through to its end, including skipping lines and finishing the fight it leads into, and leave the game back on the home screen.

Right now FollowGuide loops while GuideManager reports InGuide. Each pass waits until some GuideEventListener exists, clicks the first one, steps, and finally closes the screens. That works for a guide made only of stories and clicks. Once the guide moves through the instance map into a level, two things break it. A scenario with a Skip button can come up with no listener present, so the wait fails. And when the guide ends, the game sits in Battle3DState rather than at home, so CloseScreens runs in the wrong place.

I'll widen the wait to succeed on either a listener or "UI Root/Scenario/Skip", with a 30 second limit. After it I'll call SkipLines and click a listener only if one was found. After the loop, if the active state is Battle3DState, the fight still has to be played out. The fight helper already waits for BattleResultFrame, skipping lines on the way, confirms the result and waits for the screen to return to. I'd rather reuse that than copy it, so I'll split that tail into a public Result(int back) that returns whether the fight was won, and have the fight helper return Result(back). FollowGuide then calls Result with InstanceMapFrame, pauses briefly, closes the instance map and waits up to 30 seconds for HomeState with MainUIFrame active.

Other pieces need to move with this. The guide's click target is looked up by path, and the instance map rebuilds its buttons. So the old buttons must leave the grid at once rather than wait for Destroy, or the lookup may hit a stale one. The guide test should now expect the guide to stay active and point at Level1001, and it should stop the pending step before reset. Tests that assume which tasks are still undone probably need a look, since the guide now finishes a level.